The Usage view of the dashboard client shows no plug-in tabs, so the usage pages that plug-ins provide (mobile and Wi-Fi usage) never appear. The Usage control should display a tab for each usage plug-in so users can reach those pages.

Today the UsageControl constructor only calls InitializeComponent, and nothing assigns an items source to the usageTabs control. Whatever plug-ins register for usage therefore never reach the UI. The project already has a composite collection type for plug-ins, PluginsCompositeCollection, and a set of plug-in groups under PluginsGroups.Default, which probably includes a Usage group. The simplest fix is to set usageTabs.ItemsSource in the constructor to a new PluginsCompositeCollection whose PluginsGroup is PluginsGroups.Default.Usage. That reuses the existing plug-in plumbing rather than adding a separate lookup or a hand-written list of tabs.

This needs usings for the CoreUI collections namespace and the application-scope settings namespace. I still need to check how the collection behaves when no usage plug-ins are loaded; it should probably give an empty tab strip rather than throw. I also need to check whether it reacts to plug-ins that load after the control is built. A test should confirm that the tabs come from the Usage group and not from some other group.